The shared state in ParamManager has names that say nothing or say it wrong. The send lock is called `obj`, the version lock is `Lock1`, and the hardware version string has a doubled word in its name. Readers cannot tell what each one guards. The names should state what they are for, with no change in behaviour.

ParamManager exposes a lock named `obj`. It is held across the whole SendOpticalData call so that concurrent sends run one at a time. It also exposes `Lock1`, which guards the DLL and hardware version strings while the receive callback writes the hardware string and RCData_GetVersion reads both. The hardware string is `m_strHardVersionVersion`. The doc comments already describe each lock's role, but the identifiers do not, so every `lock (...)` site is opaque. I'll rename them to `SendLock`, `VersionLock` and `m_strHardVersion`. This is a pure rename, so nothing about which code takes which lock changes.

These are public static fields, so every reference has to follow: the lock in SendOpticalData, the lock and read in RCData_GetVersion, and the lock and write in the receive handler. While I'm in the receive handler I'll rename `sz2` to `szVersion`. I'll also fix the misleading P/Invoke parameter names on Adgraber_SetfbgAddre and Adgraber_Setplusewidth. That is harmless, because parameter names don't affect the native binding. The compiler will catch any reference I miss. A test should check that RCData_GetVersion still returns the hardware string the receive path stored.